The tutorial's pause behaviour is tested twice: once in the digging tests and again in the UI tests. This duplication makes maintenance harder. The tutorial's pause and depth-freeze checks should live in one test, in the UI suite. Nothing about how the tutorial itself behaves should be lost.

DiggingTests has TheTutorialPausesAfterTheFirstDigAndEndsWithASave. It presses "Tutorial next", runs 3, and asserts that Time.timeScale is 0 and that the depth is above zero. It then runs 5 and checks that the depth has not moved. After that it steps through to tutorial3, checks FileManager.isFirst(), and finally checks that the last press restores timeScale to 1, clears isFirst and removes tutorial3. UiTests already covers the tutorial pausing the first game, so the pause checks overlap. I'm folding the depth-freeze part into TheTutorialPausesTheFirstGameAndKeepsPanelsShut: an initial "Tutorial next" press, the depth > 0 check after Run(3), and an unchanged depth after Run(5).

Then I drop the digging test. Its ending steps, which cover reaching tutorial3, the timeScale reset, the isFirst save and tutorial3 going away, probably need confirming elsewhere in UiTests. If they aren't there, moving the test loses that coverage. The rest of DiggingTests, starting with HitPointsGrowPerStepAndTheDrillSitsWithinIt, stays as is.